"New game report" misbehaves in two ways. Under Mono, pressing Esc or closing the confirmation box wipes the report, even though only an explicit Yes should clear it. After a confirmed clear, the old report, game ID, team selections, team names, quick-save file name and window title all stay behind. A later quick save can then overwrite the previous game's file. After the clear, the app should look as it does at startup.

Today the handler leaves only when the message box returns No. Button2 is the default, so Enter keeps the report, but under Mono Esc and the close box return Cancel, and Cancel falls through to the clear. I will invert the check so that anything other than Yes exits. This is safer than adding Cancel to the existing test, because any unexpected result then keeps the data. After the confirmation, ClearAndSetup empties the grids and fields, but it probably does not touch the underlying state. Session.Current.Data.Gamereport keeps the old players, GAME_ID stays set, and the team and theme IDs in Settings survive. QUICKSAVE_FILENAME still points at the file saved earlier, and the team headers and title still show the old game.

Inside the existing Try, after ClearAndSetup, I will reset each of these: a fresh CompleteGameReport, GAME_ID set to 0, the four team and theme IDs set to 0, an empty quick-save name, empty team names, and Me.Text set back to FORM_TITLE. Doing this inside the Try means drawing still resumes in the Finally if something throws. The test should answer Cancel once and check that the game number survives. It should then answer Yes and check for an empty playersHome, an empty team name and an empty QUICKSAVE_FILENAME. It should set the quick-save name before running, so the reset is actually observed.